The updater window starts several external processes: the npm uninstall of a local OpenClaw, taskkill calls, and the relaunch of OpenClaw.exe after a successful update. It never releases the Process objects it creates, so their OS handles stay open until garbage collection gets to them. Each of these launches should release its process resources as soon as the updater is finished with it.

In the conflict cleanup code and in the taskkill helper, I build a Process, call Start, then WaitForExit with a timeout of 10000 and 5000 ms. After that the object just goes out of scope. For the relaunch, Process.Start is called with UseShellExecute = true and the returned Process is thrown away. None of these is disposed, so the process handle and the wait machinery stay around until finalization. That is minor, but it is untidy in an updater that may call taskkill more than once before it exits. Each call already sits inside a try with an empty catch, so a failure has no effect on the update flow.

For the two waited processes I'll wrap creation in a using block, keeping Start and WaitForExit inside it. Disposing after a timed-out wait only releases our handle and does not stop the child, so a slow npm can still finish. The relaunch must not wait, because the updater sleeps and then exits. There I'll dispose the returned object straight away with a null-conditional call, since Process.Start can return null under shell execute. Disposing does not kill OpenClaw.exe. No other code should need to change. A check should confirm that the relaunched app keeps running after the updater exits.